In the GSTR-1 reconciliation, an unregistered credit/debit note (CDNUR) that is on the GST portal but has no matching InvNo and Document in the accounts is dropped without being reported. Such notes should be listed as missing from the accounts, so users can see and fix the gap.

Right now the CDNUR block builds lstCDNURtemp from portal notes (lstGSTCDNURRec) that have no match in lstFocCDNURRec on InvNo and Document. It then collects the full matching portal rows into lstCDNURdembtemp and takes them out of lstGSTCDNURRec with Except. Those rows are never recorded anywhere, so the comment is right that unmatched portal notes disappear without a trace, though they are removed in this block, not at 1490. That is the bug. The later comparison only sees notes present on both sides, so a note filed on the portal but missing from the books never shows up.

The fix is to concatenate lstCDNURdembtemp into lstNotRecAvailableAccts before the Except. I use the same pattern the other reconciliation paths use to feed their "not available" lists. This keeps the behaviour consistent rather than adding a separate reporting path. The key is still InvNo plus Document, with no GSTIN, because unregistered notes have none. The comment needs updating to match. The reverse branch, lstFocCDNURRec, still needs a look to confirm whether book-only notes are listed as available. A test should check that a portal-only CDNUR note appears exactly once in lstNotRecAvailableAccts and does not reach the per-note comparison.